The battery save setting does not survive an app restart. Players who turn it on find it off again on the next launch and have to re-enable it. It should be restored at startup along with the quality preset. Changing it without asking to save should also leave nothing persisted.

At startup the initialization code picks a preset, using the Android SDK level as a fallback on weak GPUs, and calls SetQuality with _batterySaveMode. Nothing there reads the stored value, so _batterySaveMode probably still holds its default at that point. SetBatterySaveMode does write the flag to PlayerPrefs under batterySaveModeKey using Utils.ConvertToShortString, but the value is never read back. So the saved preference has no effect. The fix is to read that key just before the SetQuality call and compare it with Utils.ConvertToShortString(true), which uses the same encoding the writer uses. A missing key yields a string that won't match, so the mode defaults to off.

A second problem is in SetBatterySaveMode itself. It passes true to SetQuality no matter what save says. That means a call with save false may still persist the quality preset through SetQuality's save path. I'll pass save through instead. A test should toggle the mode with save true, re-run initialization, and expect the mode to be restored. It should also check that a call with save false writes no prefs.